Asking an asset group for an asset's usage does not give the total usage recorded on that asset's detail record. It should read the usage from the detail asset matching the asset's type and key. It should return 0 when no such record exists, so usage-based reporting and planning show real values.

The asset group's GetAssetUsage takes an asset type and an asset key. Today it does not reliably surface the TotalUsage stored on the detail asset. Probably it never resolves which detail table the type points to, or it ignores the key. I want it to map the type to its detail asset class, find the record with that AssetKey, and return its TotalUsage. Type 102 probably corresponds to the water pump detail. When nothing matches, it falls back to 0 instead of failing. I still need to check how other group methods resolve types to detail classes and reuse that mapping rather than hard-coding one class.

The test adds a Water.WaterPump with AssetKey=2 and TotalUsage=1200.5, then makes three calls. Type 102 with key 2 must return 1200.5. Type 102 with key 9 must return 0, since no record has that key. Type 41 with key 2 must also return 0, so a matching key under the wrong type does not leak usage across types.